For J2EE and SARM measurements, the tree frame looks up each node's icon by its value meaning, and nodes without data use COMPONENT. The names the tree and property frames test for (COMPONENT, METHOD, SQL and the rest) have values beyond the end of the icon table, so those lookups fall outside it. Every meaning should resolve to a real row of the icon table.

In TJ2EEValMeaning, the names the tree and property frames test for sit at 9 to 22. A comment says their values only tell them apart. The method meanings end with CUSTOM_LAYER_METHOD = 8, and the icon table ends at 8. So GetIconIndexByMeaning gets an index past the table for any of those names. SARM has the same problem: its names sit at 8 to 12, but its table ends at 7. I could extend the icon tables, but those names stand for method rows that already exist. Each frame's switch tests five of them. So I will make them aliases of the method meanings: 4 to 8 for J2EE and 3 to 7 for SARM. Each switch groups names that map to five different method rows, so no switch ends up with duplicate case values.

j2emVal1 currently aliases SERVLET_METHOD. I want it to sit past the method range as CUSTOM_LAYER_METHOD + 1. Its uses still need a look to confirm that this is what they expect. A test should call GetIconIndexByMeaning, through reflection, for every value of both enums and check that none throws. It has to skip j2emVal1, since that value is deliberately past the end.